The goal reinforcement popup mediator handles its popup's Showing and Hiding events with methods named after the out-of-moves popup. A comment has to explain that the names are wrong. Anyone reading or searching the code is misled about which popup these handlers serve. The handler names should match the popup they are bound to, and the behaviour should stay exactly as it is.

Right now Activation takes _uiManager.GoalReinforcementPopup and subscribes OutOfMovesPopup_Showing and OutOfMovesPopup_Hiding to its Showing and Hiding events. Deactivation unsubscribes the same two delegates and then nulls the reference. The Showing handler plays AppSounds.WindowOpen and calls SetPopupTexts. The Hiding handler plays AppSounds.WindowClose. The names probably came across from a copied mediator. They are misleading enough that a comment exists only to warn about them, and that is the part I want to fix. I'll rename both handlers after the popup they actually serve. Once the names are honest, the warning comment can go.

This is a pure rename, so the one real risk is the pairing of += and -=. Deactivation has to remove exactly the delegates Activation added. If one side is updated and the other is not, a handler stays attached and fires on a popup whose reference is already null. So I'll rename every subscribe, unsubscribe and definition together, and keep the comment about removing the same delegates. I'm fixing a similar mismatch in the test state's cheats window BackClicked handler in the same spirit. A useful check is that after Activation and then Deactivation, showing the popup plays no sound.